The poll-resolution code in TwitchChatManager is hard to follow because of its local names. The list that collects every option tied for the highest vote count is called `tieOptions`, even when it holds a single clear winner. The index of the chosen option is called `triggerID`, although it is simply a position in the vote results. That index is also copied into a redundant `eventIndex` before use. The names should say what the values are, so that later readers, and anyone touching the daily-event, trinket or fight-tactic branches, can see what is happening. Behaviour must not change.

Right now the method counts votes and then collects every key in `voteResults` whose value equals `maxVotes` into a list named `tieOptions`. It picks an integer called `triggerID` in one of three branches. If the list is empty or `maxVotes` is 0, it picks at random across all options and the timer reads "Nobody voted". If there is exactly one entry, it takes that entry's index in `voteResults.Keys`. If there are two or more entries, it picks one of them at random as a tie breaker. The switch on `pollType` then uses `triggerID` in three places. It indexes `GetGeneratedEvents()`, after first copying it into `eventIndex`. It indexes `GetGeneratedTrinkets()`. And it drives the fight-tactic switch as `triggerID + 1`.

The trouble is only in naming. `tieOptions` holds the top-scoring options whether or not there is a tie. In the common single-winner branch the name actively misleads, suggesting that branch is about ties. `triggerID` sounds like an event identifier, but it is really the position of the winning option in the dictionary's key order. The generated-events and generated-trinkets lists are indexed by that position, which is the assumption a reader most needs to see. The `eventIndex` copy, followed by two blank lines, adds nothing.

I'll rename `tieOptions` to `topOptions` and `triggerID` to `winningOptionIndex`, and index `executableEvents` with it directly instead of going through `eventIndex`. I considered a wider restructure, such as pulling the winner selection into its own method or using the key string instead of an index. But the downstream lists are consumed by position, and the fight-tactic switch maps position plus one to tactics. Changing that contract is a behavioural change and outside this cleanup. The local `winnerIndex` inside the tie branch is already clear and can stay.

Edge cases stay exactly as they are, because only identifiers change. Zero votes still goes to a random pick over `voteResults.Count`. `IndexOf` still relies on `Keys.ToList()` order matching the generated lists. The tie message text, including its missing space after "Tie Breaker", is left untouched here. The debug log string "Trigger Event with ID of" keeps its wording and now prints `winningOptionIndex`. Every use of the old name has to be updated, including the `+ 1` in the fight-tactic switch, or the file won't compile. The same kind of renaming of unclear locals is being done in other files, with no behaviour change there either.

A test should pin the mapping from votes to index. A single clear winner should yield its key's position. All-zero votes should yield an in-range index with "Nobody voted". A tie should yield one of the tied keys' positions. For each poll type, the selected event, trinket or `FightTactic` should match what the code produced before. The most valuable check is the fight-tactic mapping, where index 0 gives Neutral.